When the player leaves a level while a shaman boss's area attack is exploding, the attack object goes back to its pool, but its scheduled removal still fires afterwards. That removal acts on an object that has already been pooled or destroyed along with the scene. Leaving mid-explosion should be clean, and a test should guard against this.

The area attack keeps its scheduled removal in mRemoveSchedule and already handles it in OnPauseStateChanged. Nothing clears it when the object is disabled, so a scene change during the explosion leaves the schedule running against a pooled object. That probably breaks its next reuse or throws once the scene is gone. I'll add an OnDisable to the attack that stops the schedule and nulls it out. I prefer this to having the loading code cancel attacks, because the attack owns its schedule, and disabling is exactly when the pool takes it back. Since the field is nulled, a second disable or a later pause change does nothing.

In the shaman test, after the copies are checked, I step until one shaman is "Attacking" and fire OnStartConjuring and OnConjurationEffect on its animation bridge to get an area exploding. Then I call LoadingManager.LoadAnotherScene("Empty"), step until that scene is active, and run 30 more frames. The test only checks that nothing throws after the level is left; it has no assertion that the removal does not run against the pooled attack.